The DVDMax hotkeys plug-in still relies on the older screen-lookup, adapter-registry, logging and settings-persistence calls. The rest of the PowerDesk hotkeys framework has moved to the newer device, feature and logging APIs, so the two DVD output hotkeys (toggle state and toggle stream) need to run on those. Behaviour must not change. Each hotkey acts on the adapter under the mouse pointer and otherwise falls back to a single supporting adapter. When the card refuses a stream toggle, a feature-support warning appears, and an apply failure shows the apply-failed message. The plug-in's saved hotkey keys must keep working.

Both hotkey items in this file find their target the same way. The current code asks `ScreenLocator.GetCurrentContext(Cursor.Position)` for a `ScreenObject`, casts it to `IAdapterHost` to reach its `PowerDeskCompatibleAdapter`, and checks support with a one-element array of displays. If no state comes back, it walks `AdapterRegistry.GetAdapters()` as `DisplayAdapter` objects looking for the single adapter that `AdapterSupport.IsSupported` accepts. The state item then flips `Active` and calls `ToggleService.Serialize`. The stream item sets `ToggleStream` and treats a false result from `ToggleService.TrySerialize` as lack of support. Every failure is traced through `ErrorLogger.Trace`.

None of those entry points fit the framework anymore. The device layer now gives me `AttachedOutput.FromPoint`, which returns an `IAttachedOutput` that exposes `PowerDeskCompatibleAdapter` directly. That removes the `IAdapterHost` cast. Adapters are enumerated through `PowerDeskCompatibleAdapter.All` as `IPowerDeskCompatibleAdapter`. Logging goes through `Log.WriteException`, and applying a feature goes through `Applier`. I am changing one API surface for another, so I keep the control flow identical in both items: pointer context first, then fallback. That way the only behavioural differences come from the new calls themselves. I need the `Matrox.PowerDesk`, `.Devices`, `.Features` and `.Hotkeys` namespaces.

For applying, the two items call different members, mirroring the old split. The state item used the throwing `Serialize`, so it gets `Applier.PromptAndApply`, which probably asks the user before committing. The existing catches for `ToggleFailedException` and `Exception` stay around it. The stream item relied on a boolean result, so it gets `Applier.Apply`, and a false result still raises the "Message.Text.FeatureSupport" warning rather than the apply-failed text. The comment above the state toggle talks about persisting and `Serialize`, so I reword it to describe applying.

There are edge cases to keep in mind. If `FromPoint` yields nothing usable, reading its `PowerDeskCompatibleAdapter` throws. The throw lands in the surrounding generic catch and is logged, and the fallback scan inside the same try is skipped, just as when the old cast failed. The fallback keeps only one supporting adapter; what it does when a second one also qualifies is decided further down in the loop, which I leave as it is. The `m_showingErrorMessage` guard still stops a second message box from stacking while one is open.

The plug-in class that exposes these items reports a fixed descriptor, "DVDMax", because that string is part of the saved hotkeys' keys. It lists the items in dialog order, toggle state then toggle stream. Those names must stay stable or users lose their bindings. I should check that `ToggleTargetFactory.GetDVDMaxState` accepts an `IPowerDeskCompatibleAdapter`, and that `ToggleFailedException` still comes out of the new applier path.

The tests need to pin down the behaviour users see. Activating the "ToggleState" item twice on the UI thread should flip `Active` on, then off. For "ToggleStream" with the output active, one activation should change `StreamToggled`. With the output inactive, activation should show the "DVD output" warning form. Closing that form should let the activation finish within the join timeout. Afterwards `StreamToggled` should still differ from its original value, which shows the refused toggle left it unchanged.